The grid print report keeps state it never uses. On each print it stores the grid itself, every column width, and the page's margin width and height. Nothing reads these values, so they add noise and mislead readers. Drop them without changing the printed output.

Print captures several things before printing. It stores the title from the form text, the date, the column count, the header texts and the row values. It also saves the grid in gridView and fills columnWidths from each column's Width. PrintDoc_PrintPage copies the margin bounds' width and height into pageWidth and pageHeight on every page. The layout appears to work from the bounds local and from columnCount instead. If so, those four fields are written but never read, which suggests widths feed into layout when they don't.

I'm removing the assignments and the columnWidths.Clear call rather than wiring the values into the layout, because that would change the output. The field declarations for gridView, columnWidths, pageWidth and pageHeight stay in place. Before deleting, I still need to search the whole class for any other reader. A quick print of a multi-page grid should match the current pages, with the same title, date, headers and page numbering.